The caption-language methods in the Framework.Class code point the shared static connection string at the system database, run their stored procedure, and then point it back at the application database. If the call throws (a timeout, a bad procedure call, a lost connection), the reset never happens. The shared connection stays aimed at the system database, and later unrelated queries in the same process quietly run against the wrong database. Whether the call succeeds or fails, each of these methods should leave the connection string on the normal application database.

Four methods in this class temporarily change a static connection string. The data-loading method sets clsDB.sConnection to Config.ConnectionString_SYS before its using block, calls clsDB.GetData, and sets it back to Config.ConnectionString afterwards. The update, InsertCaption and DeleteCaption methods do the same with clsCommon.sConnection around clsCommon.ExecuteNonQuery. None of them has a catch or finally, so the restore is only a plain statement after the call. Any exception from the database layer skips it. Because the field is static, the leftover system connection string leaks into every later caller. There is even a comment in the load method that admits this.

The smallest fix is to wrap each call in try/finally and do the restore in the finally. I don't want a catch here. Swallowing or translating the exception would change what callers see today, and the only problem is the leaked state. In the load method I'll put the whole using block inside the try, so a failure while the SqlCommand or its parameters are being built is covered too, and I'll update that comment. In the three write methods the assignment sits inside the using, right before ExecuteNonQuery, so a try/finally around just that call is enough. Nothing between the assignment and the call can throw in a meaningful way. A small helper that swaps the connection and restores it on dispose would also work. But it would add a new type for four call sites, and it would hide which static field (clsDB or clsCommon) each method touches, so I'll keep the try/finally inline.

On edge cases: the restore value stays Config.ConnectionString, as it is now. It is not whatever value was there before. If a caller had already set some other connection, it still gets overwritten, exactly as today. Saving and restoring the prior value would be a separate behavior change. Return values and exception propagation stay the same. The load method still returns dt, and exceptions still reach the caller. Other places in the project that switch to ConnectionString_SYS the same way probably have the same flaw and still need a look, but they are outside this change.

A test should make GetData or ExecuteNonQuery throw, for example by using an invalid system connection string or a stored procedure that fails. It should then assert that the exception still reaches the caller and that clsDB.sConnection or clsCommon.sConnection equals Config.ConnectionString afterwards. A success-path test should assert the same restored value.